This generator step no longer builds against the current settings model. The members it calls to record the sort column's and status column's serial numbers on the model's setting have been renamed or replaced. The step should compile again and still record both serial numbers on the setting, in the same order as today, so generated output stays unchanged.

Today the step creates the sort column as an optional column bound to model.LookupList and passes its SerialNo to model.Setting.SetRefColumnNo. Later it creates the status column and writes its SerialNo into model.Setting.StatusColumnNo. The setting type no longer offers those members. Its counterparts are now SetSender and the Tag property, and sibling generator steps are moving from tdr and tdo to SetReason and SetHint in the same way. So the fix is a straight swap to the new members. I am not redesigning anything, and I am not adding compatibility shims on the setting type, which would only keep two names for the same slot.

Ordering stays critical. The comments require that LookupList exists before the sort column is created, and that the status column's SerialNo is stored right after its creation. I keep each pair adjacent. I still need to check whether Tag is typed to accept SerialNo directly, as StatusColumnNo did, or needs a conversion. A test should confirm that the setting ends up carrying the sort column's and status column's serial numbers in their new slots.